The chain-of-command helpers on the DLWWPEAppMobileProdTracking form look up their per-method index stack through a lookup method on the form that is going away. Once it is gone, the helpers for inventDimSetupObject, init, clearAllRanges, clearAllTmpDS, refreshAllTmpDS, closeAllTabs, updateDesign, process and updateCallers no longer build. Extensions would then stop being dispatched in order for these methods. All nine should get their stack from the form's call-stack guard mechanism, so that extension chains on this form keep running in the same order as today.

Each of the nine static helpers takes the form instance and asks it for a Stack<int> keyed by the method name. It then continues only when that stack is non-null, the matching extension list (initList, processList, updateDesignList and so on) is non-null, and the stack has at least one entry. In that case it peeks the current index to decide which link in the chain runs next. Today the stack comes from getCoCHelperStackByMethodName. That method returns null when the form's callStackGuards dictionary is null, and otherwise returns whatever TryGetValue yields for the name.

That lookup method is being taken off the form, next to the existing code that removes an entry from callStackGuards. Every helper that still calls it would break. The form already routes call-stack tracking through callStackGuards, so the helpers should ask that guard mechanism directly instead of going through a separate read-only accessor. I plan to point all nine call sites at __EnterCallStackGuard with the same method-name string each one uses now. The rest of each helper stays as it is: the null checks, the Count > 0 test and the Peek.

The obvious alternative is to keep getCoCHelperStackByMethodName alive. I prefer not to. That would leave two ways of reaching the same dictionary, and the exit side already works through callStackGuards. Keeping one entry point and one removal point on the guard keeps the bookkeeping in one place. Another option is to inline the TryGetValue in each helper. That duplicates the null handling nine times, and each helper would have to reach into the form's private state.

The part I still need to verify is what __EnterCallStackGuard actually does. The name suggests it may do more than read: it could create or push an entry. If so, the helpers' Count > 0 test and the Peek would see a different stack than before, and the first call into a chain might behave differently. I have to confirm three things. It returns null, or an empty stack, when no extension chain is active for that name, so the helpers fall through exactly as before. It does not push an index that the helpers would then misread as "next". Any entry it creates is still cleared by the existing removal on callStackGuards. I also need to check the case where callStackGuards itself is null, which the old accessor handled explicitly.

The name strings must match the method names exactly, including the mixed case in inventDimSetupObject, clearAllTmpDS and refreshAllTmpDS. A mismatch would quietly skip the chain instead of failing. updateDesign takes an InventDimFormDesignUpdate argument, but its guard is keyed only by name, the same as now. In the form itself, updateDesign is being reshaped so the mode switch runs in one place around the pre and post delegates. That is separate from the guard call, but I will look at both together to make sure the order of delegates and extension links is unchanged.

A test should cover every one of the nine methods. With one or more extensions registered, calling the method runs each extension once, in order, and then the base body. With no extension registered, the call runs only the base body and does not throw. A nested or repeated call to the same method should not leave a stale stack entry behind, so a second top-level call behaves exactly like the first.